Several internal member names in the IFC export code are misspelled, which makes the code harder to read and search. The tag field on property-set templates is spelled OrignalName, the arc list on the NURBS surface type is arcleCurves, and the cone's total-length field is totlaleng. The misspellings also show up in doc comments and test helpers. These should be renamed to their correct spellings everywhere they appear, with exported IFC output staying exactly the same. The names are internal, so no external callers need to change.

Today the property-set matching code reads cpTemplate.OrignalName in two places. It treats "ALL" as applying to every tag, and otherwise compares the tag to the template name case-insensitively by upper-casing both. The surface export loop iterates ns.arcleCurves and builds an IfcCartesianPoint center from each arc's Pt1. IFCCone also carries a field called totlaleng. All of these are spelling mistakes. Nothing is functionally wrong, but the typos spread into doc comments and tests and make grepping unreliable.

I want a pure rename: OriginalName on CustomizedProps, arcCurves on IFCNurbSurface, and totalLength on IFCCone. All of them are internal fields, so the compiler will flag every stale use. I'll still search for object initializers and any reflection or serialization that might name these fields as strings. The test helper that builds a CustomizedProps with an object initializer needs updating too. I'm deliberately leaving the matching logic alone: the exact "ALL" check and the upper-casing comparison stay as they are, because this change is only about names. I'll also fix the prose in the summary comments for the component-specific and steel property methods, which mention OrignalName.

The risk is small. The main thing to verify is that nothing fills these fields by name from outside the C# type system, such as a config loader keyed on the field name. That still needs a look. Existing tests are enough to show the behavior is unchanged: an "ALL" template applies to every element, a tag-specific template applies only to matching tags regardless of case, and templates with empty _PropData still produce no property sets.